When a part is added to the package, its content-type override is recorded in the content-types document. A lookup through TryGet does not find that override until the document is reloaded. Newly added parts should be visible to lookups at once, so code that adds a part and then queries its content type sees consistent results.

The add method appends an OverrideElement to Document.Overrides with ContentType and PartName. It leaves Part_Internal unset, and the comment above it says that is why TryGet misses the override until the document is reloaded. So TryGet probably matches on Part_Internal, and that field is filled only on the load path. The simplest fix is to set Part_Internal to packagePart when the element is built, the same value as PartName. I want this rather than forcing a reload or changing TryGet to fall back on PartName, because the loaded and freshly added elements should look alike. I still need to check that a part name given in a different form normalises to the same key that loading produces.

The Serialize method uses IO.MemoryStream. I'll fully qualify it as System.IO.MemoryStream, probably because the relative IO alias no longer resolves inside this namespace. A test should add a part and then call TryGet for it right away, with no reload, and expect the content type back.